Article titles on the home page break when they contain an apostrophe or other HTML-special characters, because the text goes into the page raw and can close the surrounding link markup early. Titles should show exactly as typed, with the link intact.

The module that builds the article lists joins dr["Title"] straight into strings like "<a href='NewsDetail.aspx?nid=...'>" + title + "</a>". A title such as "Tom's offer" is written raw. In the second list helper it also goes raw into a single-quoted title attribute, where the apostrophe ends the attribute. I will pass the title through HttpUtility.HtmlEncode in both helpers, for the link text and for the title attribute. In the truncating helper I encode after the Remove and the "..." are applied, so titleNumber still counts raw characters and an entity is never cut in half.

In the existing visitor test I will insert an article titled with a doubled quote in the SQL. I will then assert that Default.aspx contains the exact anchor ending in "'>Tom&#39;s offer" + u + "</a>". That fixes the expected encoding of the apostrophe and shows the link closes correctly.